Merging locations assumes every location carries exactly the fixed global number of job types. When a dataset has a different number of job types, the merge either overruns its job-count arrays or drops categories. Merging should work for however many job types the data actually has.

In both location-merging routines, each source location `p` is folded into its target `nLocations[index]` by summing `UrbanFeatures.JobCounts` element by element. The loop bound is the constant `Key.COUNT_OF_JOB_TYPE`, not the arrays' real size. If a dataset has fewer job types, indexing past the end throws. If it has more, the extra categories are silently left out of the merge. The fix is to bound each loop by `locations[p].UrbanFeatures.JobCounts.Length`, so the iteration follows the data being merged.

This assumes the target's `JobCounts` array is at least as long as the source's. How `nLocations` are allocated still needs a look; probably they should be sized from the source data too. Other code used global `Key` values: the accessibility call passed `Key.MaxResolveSearch` where it now passes a literal 100, so the remaining constants need checking. A test should merge locations whose job-type count differs from the constant and confirm the totals are preserved.